Events saved with AddEvento come back from GetListaEventi with the wrong date, or fail to load at all. The reader expects a different date text format from the one the writer stores. Saved events should read back with the same date, hour and minutes they were stored with.

The event reader in the database class splits data_evento on '-' and treats it as yy-MM-dd. It takes part 0 as the year and adds 2000, part 1 as the month and part 2 as the day. AddEvento writes the date as dd/MM/yyyy text, though, so the two sides disagree. Split on '-', that text probably stays one part, and parsing it as the year fails before the month is looked up. The fix belongs on the reading side: split on '/', take the day from part 0, the month from part 1 and the full four-digit year from part 2, with no offset. I keep hour and minutes coming from their own columns and seconds at 0.

Changing the writer to match the old reader would instead drop the century and break any dd/MM/yyyy data already stored. Rows in the old yy-MM-dd form probably exist only if something else writes them, and that needs a look. The test should save an event through AddEvento on a fresh impianto and read it back. It should assert there is exactly one event and that its DataEvento is the full date and time, here 2024-03-05 08:30:00. A day of 5 is fine here because, though 5 is also a valid month, reading day and month in the wrong order would give 2024-05-03, which the assertion rejects.